The keyboard dialog for editing the target height shows the wrong caption: it uses the "block" label. The station-picker list also shows the wrong title. Users need the captions to name what they are editing or choosing, so the prompts are not misleading.

The handler that opens the target-height editor loads distanceEdit with tpsInstrument.TPSProfile.TargetHeight. It passes choiceLabels[(int)Msgs.lblBlock] as the caption to BaseDlgKeyboardActivity.SetDlgKeyboard, so the dialog is labelled as a block entry. The station list builds its items and calls MessageSingleChoiceList with choiceLabels[(int)Msgs.selectstation_point_namestacionamento]. That identifier is unclear and probably does not map to the intended "select station" prompt. Both faults are wrong indexes into the same label table.

My fix is to point each call at the matching message, Msgs.targetHeightCaption and Msgs.selectStation. I am not touching the keyboard flow. The editor still has to be handed over through SetDlgKeyboard before the activity starts, because the intent carries no editor data. I still need to confirm that both enum members exist and that their indexes fall inside choiceLabels; otherwise the lookup would throw or show a neighbouring string. A test should open each dialog and check the caption text.